When a slice of a wrapped DateTime array is assigned from the same array, the start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it untouched. Self-assignment should give the same result as assigning an equal, separate sequence, honouring the slice bounds.

Right now, when `value == valueRef`, the DateTime slice setter skips the normal path. A negative step calls `System.Array.Reverse(value)` on the whole array. Otherwise it loops writing `value[i] = value[i]`, which is a no-op. Either way it never looks at start or length, and it never runs the check that the source yields exactly the right number of items. It was special-cased only to avoid enumerating slots while they are being overwritten. The way out is to point `valueRef` at `(System.DateTime[])value.Clone()` and then drop the `else`, so the usual enumerate-and-write block runs against a snapshot. That keeps one code path for length checks and return codes. The other element-type variants of this setter have the same defect and need the same fix.

Tests should cover a self-assignment with a partial range, with step 1 and with a negative step, and confirm that only the targeted slots change. They should also cover a self-assignment whose length doesn't match the slice, which should now go through the same mismatch handling as any other source.